The data label layout code still calls several helpers by opaque names: a text-measuring routine on TextMeasurer, its alignment converter, and the accessor that returns a point's chart area. Nobody reading the label sizing or drawing code can tell what these calls do. The goal is for the call sites to read clearly, with no change in how labels are measured, aligned or rendered.

In this file the label size calculation measures text through TextMeasurer.abfm, passing the context, text, rotation, font, a maximum size and both alignments. The drawing path converts horizontal and vertical alignment into StringFormat values through TextMeasurer.abfw. It also reaches the point's chart area through aamt() when it decides whether to switch the text rendering hint to AntiAlias. None of these names tells a reader anything. I am renaming them project-wide to MeasureRotated, ToStringAlignment and GetChartArea. The trendline code calls the same TextMeasurer members, and other files reach the chart area through yoi() or yvw(), so those call sites have to be updated together or the build breaks. I considered wrapping the old names in descriptive helpers instead, but that leaves two names for one thing, so a straight rename is better.

The change is purely a rename. Arguments, their order, the maxSize limits and the AntiAlias condition all stay the same. I still need to check that no reflection, string lookup or serialization depends on the old names. An existing layout or rendering test should show identical label sizes and output before and after. The key cases are rotated text, including -90, and empty text, which still returns a zero size.